Searching stock movements with every filter left empty fails, because the query is built with a WHERE clause that has no condition after it. An unfiltered search should instead return all movements. Users commonly open the search without narrowing it, so this case has to work.

Right now the query builder appends " WHERE " unconditionally after the LEFT JOIN on TMagazzini, then later appends allContition, which is assembled from fragments such as customerWhere, supplierWhere and warehouseWhere. When none of the filters contributes anything, allContition is an empty string and the SQL ends in a bare WHERE, which the server rejects. The fix is to drop the early append and, at the point where allContition is added, emit " WHERE " followed by the condition only when allContition is non-empty. I prefer this to padding the clause with something like "1=1", because it keeps the generated SQL plain and touches only the one decision point.

The parameters stay as they are. The existing comment says all five are always added, with nulls sent as empty strings. Unused parameters should be harmless, though that is worth confirming. I should also check how allContition joins its fragments when only some filters are set, so that no leading AND or OR is left behind. A test should run the search with every filter empty and expect all movements back without an error. It should also check that a single filter still narrows the result as before.